The game-over screen has three problems. When a session ends with no balls played, the strike rate is computed by dividing by zero, so the value is infinity or NaN and the int cast shown on screen is garbage. It should show 0. The screenshot used for sharing asks for a region 400 pixels taller than the screen, so the image does not match what the player sees. Sharing also labels the PNG file as a JPEG, which can confuse receiving apps. Each capture leaves its texture in memory after the PNG has been encoded.

In GameOverPanel the strike rate is 100.0f divided by ScoreManager.instance.numOfBallPlayedinSession, times levelRuns. That is runs per 100 balls, so 30 runs off 20 balls gives 150. When no balls were played, the float division gives infinity, or NaN if runs is also zero. Casting that to int for strikeRateText produces an undefined number on screen. The fix that keeps the expression simplest is a guard: if the ball count is zero the rate is 0, and otherwise the existing formula runs unchanged. I don't want to clamp the result or catch NaN after the fact, because guarding the divisor states the intent directly. A test should check that zero balls shows 0 and that 30 off 20 still shows 150.

The share coroutine waits for end of frame, then builds a Texture2D of Screen.width by Screen.height + 400 and reads a Rect of the same size. ReadPixels cannot read past the back buffer, so the extra 400 rows are not real screen content. I'll size the texture and the read rectangle to the exact screen. Once EncodeToPNG has returned the bytes, the texture is no longer needed, so I'll Destroy it straight away instead of leaking one per share. The intent then attaches the file with type "image/jpeg", even though it is a PNG with a .png name, so the type should be "image/png".

The same three problems appear in MissionResultPanel, GameOverPanelMultiplayer and ChallengesResultPanel: the divide by balls, the +400 capture, and the jpeg type. Each gets the same guard, the same exact-size capture with Destroy after encoding, and the same type fix, so every result screen behaves the same way. Tests on each screen should check that a zero-ball session scores 0, that the saved image matches the screen dimensions, and that the share intent reports image/png.